The plugin management code still uses object-type names and a call form that no longer match the editor's object model. Keyword lookups under an ad group, and creating a keyword object by type, refer to an order-item type. Both need to use the editor's keyword type, so plugins can list and create keywords again and the assembly builds.

In this file, the ad-group keyword lookup calls GetChildren with SEMObjectDetailType.PhoenixOrderItem as the child type. The factory switch builds a keyword through PhoenixObjectUtils.CreateKeyword under a PhoenixOrderItem case. Elsewhere in the plugin code the types are being renamed. The Campaign/AdGroup/OrderItem/Ad names become PhoenixCampaign, PhoenixAdGroup, PhoenixKeyword and PhoenixAd, and Undefined becomes Unknown. The shared property table in PluginUtil already keys keywords by PhoenixKeyword. So I switch both spots here to PhoenixKeyword, and the child type stays consistent with the conversion and update paths. The result is still cast to PhoenixOrderItem, so that class is probably the keyword's runtime type. I should check that, or the ConvertAll will yield nulls.

GetChildObjects on SEMObjectManagementManager.Manager now takes a third argument. Passing null is my guess at "no filter", and I still need to check what the parameter means. A test should load an ad group's keywords and get a non-empty list of non-null items. Another test should create an object of type PhoenixKeyword and get a keyword back rather than the default branch.